The shared model enums and a view-model method parameter have been renamed across the solution. The copilot code that normalizes generated tasks and builds bundle previews still uses the old names, so it no longer compiles against the updated model. Affected names include ItemAction, TaskObject, ElementSelectionOption and a named argument to AddCYROREXBundle. This code needs to use the new names and keep its existing behaviour. Project-level tasks should still be normalized, the views and sheets lists added, the "Function" filter dropped, and bundle previews built without adding items to the list.

After the preview view models for standalone tasks, the code builds preview view models for bundles by calling ItemInventoryControlViewModel.Instance.AddCYROREXBundle with a named boolean argument. It then walks every generated task. For two project-level actions it forces ProjectElement to a fixed value, and for View or Sheet action objects it adds a selection list covering all existing views or sheets. For one of those actions it removes the last filter whose parameter name contains "Function". Finally it decides per selection list whether the category may change, based on ProjectElement. Every one of these branches names enum members that the model now spells differently, so none of them compiles.

I am following the renaming that is going on elsewhere. In other files Shared and LocalExport become Transfer and Archive, Views and Sheets become View and Sheet, Filter becomes Selection, and OnlyAllowListedItems becomes SelectByPicker. Here the old Modify/Update pair maps to Evaluate/Filter, and Settings/SheetIndex map to Parameter/Schedule. ElementSelectionOption.All becomes ExistingElements, and the isImported argument becomes addToList. I map names one to one and do not restructure anything. The mapping is probably what the model changes intend, but I still need to check each new enum definition so I do not pick a neighbouring member by mistake. The named argument matters most. The preview must still get view models without putting the bundle into the inventory list, so I need to confirm that addToList: false means what isImported: false meant before. A plain rename keeps the meaning, but if the flag's sense changed, the preview would start adding items.

The comments here still talk about "Modify and Update" tasks and wall updates. I am keeping this edit to identifiers only, so those comments will read against the old names until someone tidies them. The existing risk that a null ParameterName throws during the "Function" check stays as it is. It does not change with a rename.

The other renamed spots have to build together with this file: the connector throwing CYROREXException, the pre-selection matching code, and the ribbon command. There are probably more call sites of AddCYROREXBundle that also need the new argument name. A test should pin down four things. An Evaluate or Filter task ends up with ProjectElement set to Parameter. A View or Sheet action object gets exactly one added list using ExistingElements. A Filter task loses only the last "Function" filter. A task with ProjectElement Parameter or Schedule may change category except on its views or sheets lists.